When I save hand-written SQL that joins several tables in the ModifySqlManually editor, the filters come out wrong. A filter on one table can be given the data type of a column from another table. If I name the tables in a different order from the one they were first loaded in, the filter tree on the AddSql window can show one table's columns under another table's name. Each filter and each table's column list should come from its own table.

In the fixture, public.customers has id, name and region, and public.orders has id, customer_id, total and ordered_on. A query over both, such as filtering c.region = ?1 and o.total > ?2, should save two sqlDtl rows typed text and numeric. My guess is that each table is matched to its loaded column list by position, or by the first table found, and not by schema-qualified name. I still need to confirm that in the AddSql and save code before I change anything.

The fix I want is to resolve every filter through its alias to the table that alias names, and to key the loaded columns by that table. Keeping positional matching and loading the tables in the order the SQL names them would not be enough. A later query can name tables in a new order while some of them are already loaded, and the two lists would drift apart again.

I'll add two tests. The first saves one two-table query and reads sqlDtl back, ordered by SqlDtlId, expecting text then numeric, so each parameter's type comes from its own table. The second saves a query on orders alone, then one that names customers before orders. It checks that each tree node holds its own columns in table order, and that orders, loaded twice, is neither duplicated nor mixed up.